The converter window can't actually be used right now. Pressing Load does not fill the folder tree, and pressing Convert does not start a run, because the form is missing its startup and button handling. Some targets also produce wrong files. "MSG" writes EML content into a .msg file. "MBOX" writes Apple EMLX into a .mbox file. "HTML" names every file with a stray space, such as "Hi .html". I want Load to show the chosen folder and all its subfolders, and Convert to process the ticked folders. Each target should produce files of the format its extension promises. A fresh install should still start in demo mode.

The per-target conversion loops already exist. Each one turns the subject into a file name by replacing characters Windows rejects with "-", then saves the message and updates the tree through Invoke. Three of the save calls don't match their file names. The .msg branch passes SaveOptions.DefaultEml. The .mbox branch asks for EmlxFormat. The .html branch builds the name with " .html", so a space sits before every extension. The fix is to pass the save type each extension names: OutlookMessageFormat for .msg, MboxFormat for .mbox, and "." with no space for .html. I'll drop the comments that described the mismatches, since they no longer apply.

The larger gap is that the form has nothing to drive those loops. It has no constructor, no handler for the Load or Convert buttons, and no worker-completed handler. The fields the loops read are also missing: target, pstFolderName, rootFolderPath, SelectSourceType, sourceIndex, FolderCollection, mailsg, Msgheader, pstFolder and the store dictionary. So are the helpers they call for parsing, copying headers and managing PST files. The Exchange Web Services import seems unused by this file now. What it does need is PersonalStorage and FolderInfo, so I'll switch that import to Aspose's PST storage namespace.

For the tree, I'll reset FolderCollection on every Load so that loading twice doesn't double the entries. I'll give the root node the full source path as its text. That way, with the default backslash separator, every node's FullPath is exactly the folder on disk, and the message reader can use TreeNode.FullPath directly. I don't need a second path field. Subfolders get sorted so the tree order is stable. Each node, including the root, gets an entry in FolderCollection, which the converter walks to find ticked folders. Reading a folder means parsing each *.eml directly inside it. I'll skip files that fail to parse so one bad file doesn't end the run. The reader appends to mailsg and Msgheader, so whoever calls it probably has to reset those lists per folder; I need to check that in the worker.

The PST helpers are small. A store is created per index in a dictionary, and the file is named after the product title inside a folder that gets created if needed. Adding a path like \Inbox\Work creates each missing level and reuses levels that exist. Setting the current folder walks the same names. It would get null for a level that was never added, so it relies on the add step running first. Closing a store disposes it and removes it from the dictionary. The header copy moves subject, from, to, cc and date across. The byte-to-string helper is plain UTF-8.

The constructor records the startup path and creates its temp subfolder, because the worker writes temp\BodyEmpty.txt there after every run. Then it calls the existing activation check. That check needs the activation predicate to exist. On a machine that hasn't been activated, the form has to come up in demo mode. The Convert handler reads the chosen target and output folder, sets the trial message, starts the worker UI state and runs the background worker. The completion handler restores the UI.

Tests should drive the form through its controls. A fresh form should show the demo title and the demo labels. After a run, it should show the trial message and a BodyEmpty page mentioning attachments. Loading twice should give one root node, sorted children, correct FullPaths, and one FolderCollection entry per folder. Converting to .eml should mirror only the ticked folders, keep subject, sender and attachment bytes, and leave unticked folders out. A .msg output should be a real Outlook compound file, not EML text. The .html and .mbox outputs should have the right names and contents.